The WT result sent for a finished bout gets its decision reason by scanning the match logs for the last entry that carries a winner reason. It depends on the match service having written that log before raising IsFinished. The reason should come directly from the match's own state so the result always carries the decision that was actually made.

When IsFinished fires, ServicoWt builds a ResultadoWt. For the decision code it searches luta.MatchLogs for the last entry whose MatchWinnerReason is set, and falls back to NaoInformado. The code's own comment admits this depends on the match service logging the reason before the flag changes. Judging by the match service tests, an operator can now choose "back to the bout" (VoltarALuta), and a later Timeout decides the round again. That makes reading the last log entry fragile: a stale or reordered entry could give the wrong reason. CurrentMatch probably has a MotivoVitoria property that the match service sets as the bout's current reason. I'll read CodigoDeDecisao.De(luta.MotivoVitoria) from it directly instead of scanning the logs.

The WT test helper stops building a fake "Fim da luta" log and sets luta.MotivoVitoria = MaisPontos before marking the bout finished. The test should check that the result carries that decision code. I still need to confirm how MotivoVitoria is initialised, since the old fallback to NaoInformado goes away.